The report code that lays out the per-row labels under xrLabel70 and xrLabel71 computes each row's vertical position from two local integers called pY01 and pY02. The names give no hint that one is the height of a row and the other is the offset below the title. That makes the positioning formula hard to read and easy to get wrong when someone tweaks spacing. I'd like these values to have self-explanatory names, with the explanatory comment kept in step. The rendered layout must not change at all.

Right now the block sets pY01 to 25 and pY02 to 30. Inside the loop over labelList, each of the four dynamically created labels gets a Y of either xrLabel70.LocationF.Y or xrLabel71.LocationF.Y, plus pY02, plus (i + 1) times pY01. The four labels are xrLabelName, xrTotalName, xrTaxName and xrAmtName. Their X positions differ: xrLabel70's X plus 20, xrLabel71's X, pX and pX02. All four rows share the same vertical formula. The comment above the declarations already explains what the numbers mean. It says row i sits at xrLabel70.Y + pY02 + (i + 1) * pY01, so the first row lands at 30 + 25 = 55, under headers at +40. The meaning lives only in that comment, and the identifiers carry none of it.

The problem is naming, not behaviour. pY01 and pY02 read like a numbered sequence of Y coordinates, but one is a per-row step and the other is a fixed offset. Anyone adjusting spacing has to read the comment to learn which is which. I'll rename pY01 to rowHeight and pY02 to titleOffset. Those names match how the formula uses them: titleOffset is added once, and rowHeight is multiplied by the row index. Another option is to turn them into class-level constants or derive them from the header label heights. That would widen the change and could alter layout if the derived values don't match exactly, so I'll keep them as local ints with the same values. The nearby pX and pX02 have similar naming issues. They are horizontal offsets used by a single label each, and I'll leave them alone to keep this change scoped to the row-spacing pair.

On edge cases: when labelList is empty, the comment notes that no divider or headers are added and the loop adds nothing. Renaming doesn't touch that path. The (i + 1) factor stays, so row zero still sits one rowHeight below titleOffset and not directly at it. The sums keep the same int-plus-float arithmetic, since only the names change.

Besides the declarations, all four LocationF assignments have to switch to the new names. The comment needs rewording so its formula uses titleOffset and rowHeight, while keeping the 30 + 25 = 55 example and the +40 header note. I should also search the rest of the method for any other use of pY01 or pY02. If one is missed, the build breaks, which at least makes it obvious.

A test, or a manual render check, should pin down that the layout is unchanged. With a non-empty labelList, each generated label's Y should equal the anchor label's Y plus 30 plus (i + 1) * 25. For example, the first row should sit 55 below xrLabel70 or xrLabel71. The X positions should also be unchanged. Comparing control locations before and after the rename for a list of two or three entries covers this.